The interop assembly for the AUTILS components does not compile. aeEventCollectionClass and aeLogClass claim to implement the event interfaces for their COM events, but they do not supply those events. The conversion-mode enumeration also lacks the aeDC_HEX_TO_ASCII_WIDE and aeDC_ASCII_TO_HEX_WIDE names that callers expect to use. The library should build, and .NET clients should be able to subscribe to the collection's and the log's events and pass those conversion names.

aeEventCollectionClass lists _IaeEventCollectionEvents_Event among its base interfaces, and aeLogClass lists _IALogEvents_Event. Those interfaces declare the events OnNext, OnReset, OnSkip and OnClone, and the event OnError. The class bodies declare the COM methods as extern internal calls but declare none of these events, so neither class satisfies its interface. The fix that fits the existing style is to declare each event as a public virtual extern event on the class, using the matching handler delegate type. The runtime then routes add and remove through the event provider named in ComEventInterface. Writing explicit add and remove bodies on the coclass is the other option, but it would repeat the provider's logic and break with how every other member of these classes is declared.

The conversion enumeration already has aeHexToBin and aeBinToHex. The wide-named values are aliases of those same operations, so I add them as members that equal the existing ones rather than giving them new numbers. That keeps the values passed to the component unchanged.

The surrounding pieces need to line up too. The sink helpers' OnNext and OnClone must take out parameters and assign null when no handler is attached. The providers' Dispose should call a private Release instead of Finalize. A test should build the assembly, attach and detach a handler for each event on both classes, and check that each new enum name has the same value as its alias.